The avatar preview in the menu no longer compiles. The Rotator script still compares the player's gender against the older PhysicalAttributes.Gender enum. Gender is now stored in the saved player data and used by the AI and gameplay managers as GameConfig.AvatarGender, and its male value is now named Male. The rotator should read the current gender the same way the rest of the game does, so the preview shows the right model for both quick match and regular play.

Rotator picks a "Male" or "Female" string in two places. In each place it checks whether Mainmenu is in the QuickMatch state. If it is, it reads CurrentPlayerQuickMatchPhysicalAttributes.CurrentGender; otherwise it reads CurrentPlayerPhysicalAttributes.CurrentGender. Both branches compare the value against PhysicalAttributes.Gender.Male. Elsewhere the gender type is GameConfig.AvatarGender: the save file stores a GameConfig.AvatarGender, and AIManager and MGplayerManager now compare against GameConfig.AvatarGender.Male instead of the older Boy/boy names. CurrentGender probably now returns the GameConfig enum, so the old comparison either fails to compile or compares across two different enums.

The fix is to make all four comparisons use GameConfig.AvatarGender.Male and leave the surrounding branching unchanged. I could instead keep PhysicalAttributes.Gender and convert between the two enums, but that keeps two names for the same idea, and every other caller has already moved to GameConfig. I still need to search the project for any other remaining PhysicalAttributes.Gender or Boy/boy references. Note that OpponentImagesHolder treats gender value 0 as male, so Male should stay the first enum member. A test should set each physical-attributes object to male and then to female, in both the QuickMatch and non-QuickMatch states, and check that Gender becomes "Male" or "Female" each time.